Sharing materials fails when one part of an object uses a Mobile/Diffuse or AlnoLor/LTTex material with no main texture. The comparison throws on the missing texture. Objects such as a stick whose parts mix textured and untextured materials should still share matching materials by texture.

In LTMatShareHelper, when the shader is "Mobile/Diffuse" or "AlnoLor/LTTex", the lookup compares _cacheMats[i].mainTexture.name with mat.mainTexture.name. If either side has a null mainTexture, it dereferences null and throws. So a single untextured renderer among textured ones breaks CacheAndReplaceMat for the whole object. My fix is to compare with null-conditional access on both sides. Two untextured materials then match each other, since both names are null. An untextured material never matches a textured one. I'd rather not skip untextured materials outright, because they can still be shared among themselves. I should confirm the rest of the share logic doesn't dereference the texture elsewhere.

The test builds a stick with three child renderers. The first and third share one texture, and the middle has none. It asserts that the outer two end up with the same shared material and that the middle does not.